Several PostScript operators give wrong results during import. `setmatrix` ignores the matrix it is given and falls back to the default matrix. A dictionary cannot hold both name keys and integer keys. `copy` does not accept dictionaries. A copied literal name can come back executable. Real-world files rely on all of these, so imported paths end up misplaced or the import halts. These operators should follow PostScript semantics.

Today `setmatrix` pops a matrix, overwrites it with `DefaultMatrix`, and installs that as the current matrix. The argument is lost, and the CTM resets to the default. The fix is to copy the popped matrix into the existing `CurrentMatrix` with `Set`. That keeps the graphics state's own matrix object and leaves the caller's matrix untouched. A test should translate, save with `currentmatrix`, translate again, and call `setmatrix`. The stroked path must then reflect only the first translation. `PSName.Copy` rebuilds the name from `_strValue`. That field probably lacks the leading slash, so a copied literal name becomes executable. Building the copy from `ToString()` should keep the literal form, though `ToString()` still needs a check.

`PSDictionary` wraps a `SortedList` with the default comparer. That comparer throws when it has to compare a string key with an int key. I'll pass a comparer that compares normally for keys of the same type and orders keys of different types by type name. This keeps every existing string-key lookup the same. `KeyObject` must also turn int keys back into `PSInt` rather than rejecting them, because the copy operator's new dictionary branch rebuilds keys through it. That branch also throws for operands that are not int, string, array or dict. The test should mix a name key and an int key, copy into a new dict, and show the copy is not affected by a later `put` on the source.